Many MonoBehaviour scripts in the project, deerStatue among them, are full of redundant casts. They write ((Component) this).GetComponent<Renderer>() where plain GetComponent would do, wrap Collider parameters in (Component) just to read tag or call SendMessage, and cast both sides of a GameObject null check to UnityEngine.Object. This makes simple statue, boss and HUD logic hard to read and review. The casts should be dropped across these scripts so they read like ordinary Unity code. Behaviour must stay exactly the same: the same materials, particles, RPCs, messages and tutorial prompt.

In deerStatue, every component lookup on this goes through an explicit upcast of this to Component before calling GetComponent. That happens when the renderer material is swapped between offMat and onMat, and when the NetworkView is fetched to send the "updatePowers" RPC. The trigger handlers cast the Collider other to Component before reading tag or calling SendMessage("gotHit", 100, ...). The tutorialBox check casts both operands to UnityEngine.Object before comparing. None of these casts changes which member is called. The class derives from MonoBehaviour, which is a Component. Collider is also a Component, so tag and SendMessage resolve to the same inherited members without the cast. The casts only add noise.

The null comparison is the one place to be careful. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The casted form already relied on that overload. Because tutorialBox is typed GameObject, tutorialBox != null binds to the same UnityEngine.Object operator, so the "destroyed counts as null" behaviour is kept. I won't replace it with a reference-equality check or a null-conditional operator, because those would skip Unity's overload. Likewise, other.tag on a Collider still returns the owning GameObject's tag. The OR conditions with canUse keep their exact grouping; only the cast goes.

I'd rather do this by hand and mechanically than restructure anything. I could cache the Renderer or NetworkView in fields, or swap string tag comparisons for CompareTag. Both would change allocation or lookup behaviour, so they belong in a separate change. The same pattern repeats in other scripts and gets the same treatment. In cobraBehavior that means transform and GetComponent calls. In bossHitBox the nested casts around transform.parent collapse to transform.parent.GetComponent<Collider>(). mpGameover and locatePlayer get the same cleanup. Other scripts with the same casts probably need the same pass, which still needs a look. Comments and string paths such as "001 - Camera/Gameplay Camera" must stay untouched.

There's little to test beyond compiling and a behavioural smoke check. The statue should show offMat or onMat on start depending on eyesActive. Standing in the trigger past the 2-second activateCounter should switch to onMat, stop the particle and shake the camera. Enemies in the trigger should still receive gotHit. The first-power tutorial should appear when tutorialBox exists and be skipped when it doesn't, including when tutorialBox has been destroyed.